When the favorite formulas window is closed, nothing tells its view model, so any work the view model needs to do on closing never runs. Closing the window should always trigger the view model's closing behaviour, however the user closes it.

The code-behind of FavoriteFormulaListWindow does nothing beyond setting the localised title from Language.GetItem("t132") in the constructor. Its data context, FavoriteFormulaListContext, exposes an OnClosingCommand, but nothing in the code-behind invokes it. That command probably persists the favourites list or does other cleanup, which is why it has to run. I plan to add a Closing handler that casts DataContext to FavoriteFormulaListContext and executes OnClosingCommand with a null parameter. This needs the System.ComponentModel import for CancelEventArgs and the dalnoRex.ViewModels import.

Doing it from Closing, not from a button command, covers the title-bar close, Alt+F4 and any other path. The handler ignores the cancel argument, so closing is never blocked. The hard cast throws if DataContext is not a FavoriteFormulaListContext; that is acceptable only if the creator always sets it. The XAML still has to attach FavoriteFormulaListWindow_OnClosing to the Closing event. A test should check that closing the window runs the command exactly once.